The tracing Clob wrapper is hard to read. Almost every trace line and the unwrapping check push their operands through explicit object casts that add nothing. The wrapped object, the unwrapped search Clob and returned streams are all written this way. This noise makes the logging code tedious to review and to keep in line with the other tracing wrappers being tidied the same way. I want the casts gone so the code reads plainly. The trace output must stay exactly the same, character for character, because people read and compare these logs.

Each traced method in this Clob wrapper builds its log line with a java.lang.StringBuffer. It appends the inner object, the method name and the arguments, then prints through m_tracer before delegating to _inner. Methods that return a stream print a second line, "=> " followed by the result. The static getInner helper returns its argument unchanged unless the argument is one of our tracing Clob wrappers. Throughout, the inner Clob, the unwrapped search Clob and the Reader, Writer, InputStream and OutputStream results are all cast to object before being appended. getInner also casts to object before its null and type tests.

None of these casts changes what the code does. They just make it noisy. My aim is to drop them while keeping the printed text identical. So the real question for each one is whether removing it could send the call to a different overload or a different comparison.

For the append calls, I need to look at what the operand types can bind to. The StringBuffer append overloads take Object, String, CharSequence, StringBuffer, char arrays and the primitives. A java.sql.Clob, a Reader, a Writer, an InputStream and an OutputStream do not convert to String, to StringBuffer or to a char array. As far as I can tell none of them implements CharSequence either. Writer does implement Appendable, but that is not one of the overloads. So each of them still resolves to append(Object) without the cast. I will double-check the interface list for these types once more, because a CharSequence match would quietly change the output. The string overload of position already appends searchStr directly as a string, and I leave it as it is.

For getInner, the operand is typed as the Clob interface. An interface type cannot declare its own equality operator, so comparing it with null is a plain reference check, just as it was through object. The type test against our wrapper class also works the same with or without the cast. The early return for null and for non-wrapper values keeps its behaviour.

The edge cases I care about are nulls and non-wrapper values. A null _inner or a null stream result still goes through append(Object) and prints "null". A getCharacterStream that returns nothing therefore still logs "=> null" instead of failing. A search Clob that is not one of our wrappers comes back from getInner as the same object, and its own string form appears in the line. A wrapped search Clob is still unwrapped, both in the trace line and in the value passed to the inner position call.

The same cleanup is going into the other tracing wrappers. That includes the log wrappers for result sets and the statement wrapper, where casts around this, the inner statement and the returned statement are also being dropped. It is worth running a search for any remaining object casts in the trace package, so the style ends up consistent. A test should pin down the exact trace text for a few representative calls. It should cover length, both position overloads with a wrapped and an unwrapped search Clob, and getCharacterStream returning a real reader and returning null. It should also check that a failing call still leaves its call line in the trace before the failure marker. Comparing these lines against the current output is what proves the cleanup changes nothing visible.